Changing the round length in the game's tuning constants has no effect today. The world manager starts and resets the timer from its own hard-coded 150, separate from the total-time constant. The round length should come from one place, so a tuning edit actually changes gameplay.

Right now WorldManager sets TimeRemaining to a literal 150.0f in two places: the static field initializer and Reset(), which sets it after calling LoadWorld("Level"). Constants.TotalTime is also 150.0f. Both Reset's doc comment and the comment on TotalTime warn that the two values are separate, so editing TotalTime alone does nothing. The fix is to use Constants.TotalTime in both spots and drop those warnings. The other option, keeping the literals and trying to keep them in sync, is exactly the trap the comments describe. This fits the wider pass that is replacing magic numbers with Constants in the explosion, scoring and slime code.

Because TotalTime is a const, the static initializer can read it without any initialization-order problem. Both values are 150, so behavior does not change. A test should check that after Reset(), TimeRemaining equals Constants.TotalTime.